When a scene has more than ten objects tagged UI_S or UI_M, UI_Size overruns its fixed-size arrays in Start and stops partway. The UI then only partly rescales. UI_Size should work for any number of tagged objects, so adding UI elements doesn't break it.

Today `initScale` and `initPosition` are created at field initialisation with room for 10 entries. The doc comment even admits that more tagged objects overflow the array. Start fills `UI_a` and `UI_b` with `FindGameObjectsWithTag`, then writes each object's `localScale` into `initScale[i]` with an incrementing index. The eleventh object therefore throws an out-of-range exception, and the rest of Start never runs. Raising the constant would only move the limit. I could also switch to a List, but the fields are public arrays that other code or the inspector may read. So I keep the arrays and reallocate them in Start, right after the tag lookups: `initScale` gets `UI_a.Length` and `initPosition` gets `UI_b.Length`. I'll update the comment to match.

I still need to check that the loop writing `initPosition` iterates over `UI_b`, not `UI_a`. I also need to check that `i` is reset before that loop. Otherwise the new exact sizing would overflow again. Zero tagged objects gives empty arrays, which is fine. A test should pin down that a scene with more than ten UI_S and UI_M objects starts without error and records every object.